Triggering the eBay site-metadata update from the main program does not fetch anything from the eBay service today, so the categories and shipping services stored for each eBay site are never refreshed. It should load the metadata of every site used by a non-locked account, with one request per site rather than one per account. It should also fail loudly when the service refuses, so a failed refresh is not mistaken for a good one. A test should lock this behaviour in.

Right now `CppConnector.EbayXxMetadatenUpdate` only hands its own name to the `EbayDienst` helper. It never contacts the eBay service, so `dbo.ebay_xx_sites` keeps whatever version and lists it already had. Seller profiles already go through a real call. The platform layer has `CallEbayHol_XX_SiteMetas`, which takes a user and a site id, so the work is mostly wiring. I load the accounts from `dbo.ebay_user` where `nGesperrt = 0`, ordered by `kEbayuser`, and group them by `SiteId`. For each site I take the first account and execute the call with `ShowMessageBox = false`, since this runs from the main program and not from a dialog. If a call returns false, I throw a `CppException` that carries `oCall.Error`. I do not swallow it, because the caller needs to know the refresh failed.

Grouping matters because metadata belongs to the site, not the account. Calling once per account would repeat the same download and the same update for accounts that share a site. The ordering by `kEbayuser` makes the choice of the first account per site predictable.

The test uses three accounts: ids 3 and 4 on site 77 and id 5 on site 3. It should check that exactly two requests go out, for sites 77 and 3 in that order. The first request must be a POST to `/ebay/getsitemetas` sent as `haendler`, the lowest-numbered account on site 77. The `UPDATE dbo.ebay_xx_sites SET nVersion` statement must receive site ids 77 and 3. Once the fake service starts answering 500, the same entry point must throw `CppException`.